The settings code, along with a few related spots, carries leftover clutter. There are temporaries that are used only once, a flag that is compared to true, and zero-valued slack variables. It should read cleanly without changing behaviour, so the next person who touches the save and load paths is not misled.

In GetAdditionalSetting, the result of AdditionalSettings.TryGetValue goes into a bool named status, which is then tested with `status == true`. I can put the TryGetValue call straight into the if. In the save method, filePath is copied into writeFile and used only once, in XmlWriter.Create, so I can pass filePath directly. Neither edit changes behaviour. The direct cast in GetAdditionalSetting still throws InvalidCastException on a type mismatch, and I am not touching that here. The serializer setup inside the using block stays as it is, so Load and Save still have to agree on known types and the resolver.

The same pattern turns up elsewhere, so I am fixing it there too. The static Save(string, SaveFile) also takes a needless path copy. The slack_x and slack_y variables are both zero, so the size reduces to width and height. There is a temporary array in the RequiredRegisters loop and two stray double semicolons. Existing save and load round-trip tests, if there are any, should keep passing unchanged.